The PJFREventCount repository is full of casts that add nothing. Every GenericRecord it builds casts its own DataMapper to IDataMapper and casts a null to List<string>. Get casts null to PJFREventCount before returning it, and the update conflict path casts its payload to object. This noise makes the repository harder to read and harder to compare with its sibling repositories, which are getting the same tidy-up. I want the redundant casts gone, with compile-time overload choice and runtime behaviour exactly as they are now.

Every method in this repository builds a GenericRecord<PJFREventCount> the same way: it passes _fileNum, _dataFolder and record number 3, then this.DataMapper cast to IDataMapper, then null cast to List<string>. Get returns a null cast to PJFREventCount when the lookup finds nothing or _fileNum is 0. The update path throws DataConflictWithObjectException with its payload cast to object. That payload is either rec.Data or a bare null. None of these casts changes the value at runtime. Each one is an upcast, a cast of a reference to a type it already converts to implicitly, or a typed null. Their only possible effect is on which overload the compiler picks, so that is what I need to check before removing them.

The DataMapper upcast and the cast on rec.Data are the easy cases. The code compiles today with the explicit upcast, and any reference converts implicitly to object. The interesting cases are the bare nulls. Dropping (List<string>) null is only neutral if GenericRecord<T> has no other five-argument constructor whose last parameter is a different reference type. If it had one, an untyped null would become ambiguous or bind to a different constructor.

Other repositories already call new GenericRecord<...>(_fileNum, _dataFolder, RecordNum, DataMapper) with four arguments. That suggests the fifth parameter is optional, but it says nothing about rival overloads, so I still need to look at the constructor set. The same question applies to DataConflictWithObjectException. If it has a (string, Exception) overload alongside (string, object), a bare null as the second argument would bind to the Exception overload, because Exception is the more specific type. If it does compile, it must still reach the object overload. I will confirm the exception's constructors before relying on that. The typed-null return in Get is a non-issue because the declared return type gives null its type.

I am not considering an alternative such as a helper that builds the GenericRecord once. The sibling repositories for PJFRExtraCount and PJFREquipmentCount are getting the same literal-argument cleanup. Keeping all three textually parallel makes later diffs between them meaningful, and a helper would break that symmetry and change structure in a change meant to be cosmetic. For the same reason I will leave the rest alone: the string.Format with Array.Empty<object>() around a constant message, the `this.` prefixes, and the (ushort) cast on FieldLength. That last cast is a real narrowing conversion anyway.

A few behaviours have to stay exactly as they are. When _fileNum is 0, the first method throws NotImplementedException and the others return early or return null. On a conflict, the update path calls rec.UnlockAllRecords() before throwing, and the exception must still carry the current stored row in that branch and null in the else branch. The field-length lookup still goes through DataMapper.GetFieldMapping and Dictionary.GetFieldNum inside its try block. None of that logic is being edited, only the argument expressions.

For verification, the build itself is the main check: a clean compile with no ambiguity errors confirms no call is ambiguous. Beyond that, I would keep or add tests on the observable edges. Get with an unknown key, or a zero _fileNum, returns null. An update against a changed row throws DataConflictWithObjectException whose attached object is the stored row. An update when the initial fetch fails throws with a null object. A field-length lookup for a mapped property returns the dictionary's length. These should pass identically before and after.